Adding files to a room breaks in several ways. After a photo is processed, images in the gallery dialog lose their textures. Adding the same photo a second time fails instead of replacing the local copy. A room window from an earlier scene keeps reacting to picks after a new scene loads. An OBJ model whose folder has files two or more levels deep loses those files in the copy. All of these should work. The tests should cover each case so that they stay fixed.

The tests already cover the main paths: the first pick builds the zip with no engine errors, a tall photo is turned by its EXIF, and an OBJ folder is copied or rejected by its limits. They miss the failures above. The photo handler destroys `texMain` unconditionally. When no rotation is needed, `texMain` is the caller's image, so the gallery's `RawImage` ends up with a destroyed texture. The local photo copy of a file of at most 1,000,000 bytes calls `File.Copy` without overwrite, so a second pick of such a file throws. The room window subscribes to `PickerEventListener` events but probably never unsubscribes. A window from a previous scene would then still get `onImageSelect`. The OBJ walk calls `GetFiles()` on each first-level subfolder and only recreates that one level, so deeper files are neither counted nor copied.

The fixes are small and targeted. Destroy the texture only when it is not the caller's `image`. Copy with overwrite. Unsubscribe the handlers in `OnDestroy`. Count every subfolder with `AllDirectories`, and create each file's target directory just before copying it. That avoids trying to mirror the whole folder tree up front.

In the tests, the first flow should end by asserting that every `RawImage` under `gallery.dialog`, inactive ones included, still has a non-null texture. The EXIF test should call `Start()` before `OnCard()`, so that an earlier scene's window exists and would show a duplicate handling if it were still listening. It should then pick the same photo again and wait for `Db.Files.Count` to reach 2. After settling, it checks that the count stays at 2 and that `EngineLoop.Errors` is empty, which catches both a double registration and an overwrite exception. The OBJ test should write `skin.txt` under `maps/hi` in the model folder. In the accepted cases it should check that the file lands at the same relative path under `OBJs/model`. The rejected cases keep their existing expectations.